The test summaries for 005 VeltaZa still cite job codes: "jobs V1-V4, V7" on VeltaZaTests, and "V5 links, V6 URL encoding" on VeltaZaGatewayTests. A reader needs an external job list to make sense of these codes. The comments should say what each class covers in plain words, so they read on their own and stay accurate.

The summary on VeltaZaTests says it calls the desktop remoting service InfrastructureService directly for "jobs V1-V4, V7". The summary on VeltaZaGatewayTests says it goes through Gateway.aspx for "the jobs that need a web request (V5 links, V6 URL encoding)". These codes mean something only next to an outside job list. They also go stale whenever tests are added or moved between the two classes. I keep what is useful, which is the split by how the service is reached (direct call versus web gateway) and the topics links and URL encoding. I drop the numbering. I also say "calls" instead of "jobs" so the old vocabulary goes away completely.

The same clean-up happens in the 009 MktgWorkBench tests. There "jobs M1-M13" and "M13" are dropped, and the "Jobs" region becomes "Main paths", so the wording should match across suites. Other suites probably still carry codes like these and need a look. No behaviour changes, so there is nothing for a test to pin down. The build just has to stay green.